The test graphics element no longer builds against the current Zenmerio.Common graphics API. Its draw code refers to a cached parent string that is never declared. Its invalidation call and its native-child removal call use names that no longer match. I want it compiling again with the same behaviour as before, so these test screens stay usable for checking layout, invalidation and native-view handling.

Drawing builds the "parent" label by calling AttributedStrings.CreateOrUpdate and passes _AttributedParentString as the existing instance, but that field does not exist. I'll declare it as a private AttributedString and assign the result straight back to it in the same statement. That way the next draw hands the previous instance to CreateOrUpdate, which probably lets it update that instance rather than build a new one on every draw. Writing it only as a local would compile, but the cache would be lost. The move handler calls child.Invalidate(InvalidationType.Draw). The bare name is probably ambiguous now, or resolves to the wrong type, so I'll qualify it as Zenmerio.Common.Graphics.InvalidationType, the same way ChangeBarPosition's parameter is qualified elsewhere.

In the removal path, the enum members ErrorHandling.Throw and NativeElementUnregistrationHandling.TellChildNot have to become ErrorHandling.Exception and NativeElementUnregistrationHandling.TopLevelOnly. The comment says the call throws on error so that Child is cleared only on success, so I still need to confirm that Exception really throws and that TopLevelOnly matches the old TellChildNot meaning. The sibling test elements are being moved to parent-taking constructors and SetBackgroundColor in the same pass. A test should pin down three things: the element builds, two draws reuse the same AttributedString instance, and Child stays set when removal fails.